When a request (DS) is copied under a new number, the copy does not reliably come out right: it should keep the original's object and lines, get saved under the new number, and then be shown again. Copying requests must work so users don't re-enter lines by hand.

In the add/edit/copy branch of the toolbar handler, ValCle1 and ValCle2 are taken from TxtMoDop0 and TxtMoDop2. These keys drive the update's where clause and, for a copy, probably also tell the save which request to copy from. Right now they are captured only after the block that decides between edit mode, which shows the type as text, and add/copy mode, which lets the type be chosen. They are also captured after TabCDS.SelectedIndex is set to 0. Any of those steps can probably change or clear the text boxes, or fire events that do. So the keys no longer name the request that was on screen.

The fix is to capture the keys right after the screen state is settled (the EffaceEcran / vgIdElem part) and before the type handling runs. I keep the existing comment and the later reassignment after a successful save, so AfficheElement can still find the saved row. I should still check that the add path, which clears the screen first, does not depend on keys taken later.

A test should copy DS51 to "ds51 copie". It should then assert the stored object and line quantity under "DS51 COPIE". It should also check the shown number and grid rows after the save, that printing passes the new keys, and that deleting the copy leaves DS51 in place.